Cancelling an NFe, in both the original and the V4 flow, reads the access key from the on-screen label inside the background worker's work handler. That is a WinForms control being touched from a non-UI thread. It can throw cross-thread exceptions or read an inconsistent value. Cancellation should use the key that was on screen when the user started it.

Both `CancelarNFe` and `CancelarNFeV4` build a `BackgroundWorker`. Its `DoWork` lambda calls `service.cancelar` or `service.cancelarV4`, passing `lblChaveAcesso.Text` directly. `DoWork` runs on a thread-pool thread, so it is reading a WinForms label's property off the UI thread. That is the cause of the cross-thread risk. The fix is to read `lblChaveAcesso.Text` into a local `chaveAcesso` at the top of each method, which still runs on the UI thread. The lambda then captures that string instead of the control. I prefer this over wrapping the read in `Invoke` inside `DoWork`. It is simpler, avoids blocking the worker on the UI thread, and fixes the key at the moment the user acts.

The lambdas still read `dtNFe.Rows[0]["NFeProtolocoAutorizacao"]` and `_motivoCancelamento` from the worker thread. Those are not controls, so I leave them as they are. Whether `dtNFe` is bound to a grid is worth checking separately. Any other `DoWork` handlers in this form probably deserve the same look. A test should run a cancellation with the debugger's cross-thread check enabled and confirm there is no exception. It should also confirm the service receives the key that was displayed.